Several random-pick spots use vague variable names such as `random1` and `num`, which makes the weighted creature pick and the spell target selection harder to read. Rename them for clarity without changing gameplay. Spell lookup by name should also accept every spell type, not only the first ten.

In the tile code, the weighted creature pick draws an integer from `UnityEngine.Random.Range(0, nbUnlockedCreatures * nbUnlockedCreatures)` and takes its square root to get `IdGoblin`. This favours higher indices. The draw is stored in `random1`, a name that says nothing about its role. I am renaming it to `roll`, which describes it as a single dice-like draw. The comment above it mentions the variable by name, so I update the comment as well, or it would refer to something that no longer exists. The arithmetic, range and cast all stay the same, so the distribution of picks should not change. A test could seed the generator and check that `IdGoblin` comes out identical before and after the rename.

The spell target loops do the same thing with `num`, which is really an index into `free_tiles`. Renaming it to `index` means changing every use, including each `RemoveAt`. Missing one would fail to compile, which is better than silently keeping a stale name. Separately, `CreatureData` compares `spell_uid` against only the first ten `SpellType` values. I am changing it to loop over all of them, so that spells defined after the tenth resolve instead of staying INVALID. A test should load a spell type past the tenth by name.